The method that reads the state/city XML in the LicenseModule namespace has some clutter. It declares a root-element variable it never uses, and it calls ToString() on values that are already strings. Clean these up so the code reads plainly, with no change in behaviour.

The method builds an XmlDocument and loads the XML string through a document fragment. Before appending the fragment, it reads doc.DocumentElement into a local called root. That local is never used afterwards. It would also be null at that point, since nothing has been appended yet, so it only misleads a reader. When the required value is "name", the method joins each state's name attribute. Otherwise it returns the split cities attribute for the matching state. Both paths call ToString() on Value or InnerText, which are already strings.

I'll drop the root local and the redundant ToString() calls, and leave the logic alone. Removing ToString() doesn't change how a missing value is handled. If Value were null, the following Trim() would still throw. The same goes for a missing attribute: the indexer would return null, and reading Value or InnerText from it would throw before either call is reached. A test should confirm that both branches return the same arrays as before for a sample XML.